The tutorial tests drive the summon through the gacha machine by calling ScreenGachaMachineMain.EndRevealMonster right after the gacha runs. That shortcut jumps straight to the end of the machine's reveal animation. It skips the player's own interaction, which is tapping to start the machine and then pressing once the monster shows. So the tests never exercise the real flow a player goes through. The first summon, the last summon and the short summon-only test should each walk the machine the way a player does. They must still finish within their time budgets and end on the same screens as before.

Both tutorial tests feed Launcher.Run a script of calls. After "PopupGachaConfirm.OnRunGacha" and a two-second wait, the script invokes ScreenGachaMachineMain.EndRevealMonster. The script's own comment says the machine's animation "ends (its event)". The test therefore fires the animation-end callback directly rather than letting the machine play. That proves the post-reveal path works. It does not prove that a player's taps move the machine from idle to reveal to done, and that is the part most likely to break unnoticed.

I want to replace that single call with the two player inputs. First ScreenGachaMachineMain.OnTapToStart starts the machine. Then comes a wait long enough for the monster to appear, and then ScreenGachaMachineMain.OnPress. I pick "--wait 4" between them so the reveal has time to reach the point where a press is meaningful. Whether four seconds is reliably enough still needs a look at the machine's animation timings. If it is too short, OnPress probably lands in the wrong state and the run stalls or takes a different path. Calling OnPress alone, without OnTapToStart, would not be a faithful player sequence, so I keep both calls.

The same three-step sequence goes in all three places: the first summon before the download, the last summon after the second battle, and the short test that only summons and checks for ScreenWorldMap. The first summon keeps its trailing "--wait 6". The added waits make each run longer, so the overall time limits passed to Launcher.Run have to grow. The long test goes from 130 to 140 seconds and the short one from 26 to 32, which leaves headroom over the extra four seconds per summon.

Whatever else the tests assert stays as it is. The long test still checks that no log line starts with "Exception: " and still checks the screen order it records. The short test still requires ScreenWorldMap as the current screen. These assertions now pin down that the real tap-and-press path completes the summon and hands control onward exactly as the animation-end shortcut did.